The date setter in the Tarifierung code throws when it is given null. It also parses dates with whatever culture the machine runs under, so the same dd.mm.yyyy text can be read differently or rejected on other locales. Null should be ignored like any other non-matching input, and dates should always be read in German format.

Right now the setter runs a loose regex that is not anchored and whose dots match any character, checking only for a dd?mm?yyyy shape. Text that does not match is silently dropped and the date stays unchanged. Null goes straight into Regex.IsMatch, which throws, even though the comment treats non-matching input as a quiet no-op. I'll guard for null before the match so null takes the same quiet path. The other problem is DateTime.TryParse with no culture: it uses the thread's current culture, so "03.04.2024" could be read month-first or fail on a non-German system and raise FalschesDatumsFormat.

I'll pass de-DE and DateTimeStyles.None explicitly. The regex already assumes day-first, so de-DE matches the intent better than the invariant culture would. I'm not tightening the regex, since that would change what input gets accepted.

Tests should cover three cases. Null leaves the date unchanged and throws nothing. A value like "03.04.2024" parses to April 3 even when the thread culture is en-US. Text that matches the pattern but is not a valid date, such as "31.02.2024", still raises the BT_Exception.